The Proveedores MDI window built on a plain Windows Forms base has its own menu, but the event-handling code for the supplier module is written against the Metro-styled MDIPROVEEDORES2 class. As a result, entries such as Salir, Retención Tesaka and Generación masiva Tesaka in the plain window are not wired to any handler. The handler code should belong to MDIProveedores and answer to that window's own menu items, so the classic window works: access checks, permission checks and the right screens opening. Entries that this menu does not have should stay unwired.

Today these partial class files declare MDIPROVEEDORES2, inheriting MetroFramework.Forms.MetroForm. Every click handler is tied through a Handles clause to a menu item field of that form, for example SalirToolStripMenuItem, RetenciónTesakaToolStripMenuItem1 and GeneracionMasivaTesakaTXTToolStripMenuItem. Each handler except the exit handler follows the same pattern. It sets Principal.ModuloCodigo, asks sentfuncion.Entrar_OpciondeMenu whether the user may enter, shows "Acceso Denegado" if not, and otherwise applies button permissions and opens the form. The exit handler calls Me.Close() and then End.

The goal is to make this code serve MDIProveedores, whose base is System.Windows.Forms.Form. In VB every partial declaration of a class must agree on the base type. So each file's header has to name MDIProveedores and inherit Form; otherwise it clashes with the designer half. A Handles clause also only compiles against a WithEvents field that exists on that class. MDIProveedores names its items differently: SalirToolStripMenuItem1, RetencionToolStripMenuItem1 and GeneracionMasivaTesakaToolStripMenuItem. I retarget those clauses and leave the bodies as they are, so module codes like "Retencion" and the permission calls behave exactly as before.

Some handlers have no matching item in this menu. PagosPorOrdenToolStripMenuItem_Click, GenerarMasivaDeRetencionesToolStripMenuItem_Click and FacturasACréditoDeProveedoresToolStripMenuItem_Click reach menu entries that only MDIPROVEEDORES2 has. I could delete them, or invent menu items so they can keep their Handles clause. I would rather not grow the menu as a side effect of rewiring. So I drop the Handles clause, keep the method, and add a short comment that names where the item lives. That way the code stays easy to reconnect later. Other handlers in the sibling files, such as PagosToolStripMenuItem_Click, AplicarPagosEnAvanceToolStripMenuItem_Click, the report handlers APagarPorFecha, AntiguedadDeSaldos and PendientesDePago, and CotizaciónDeMonedas, come out entirely. I should confirm for each one whether MDIProveedores needs it or already covers that entry some other way before I remove it.

What else has to change: every partial file for this class must switch its header together, or the build fails on conflicting base types. The Metro-specific imports can stay where they are still used. For example, MetroFormCustomControls is still imported. I also need to check MDIPROVEEDORES2 itself. If its designer still exists, it may now have menu items with no handlers, and that needs a deliberate decision rather than a silent loss. AbreForm and the MsgBox calls should behave the same on a plain Form, but that is worth a quick check.

A test should open MDIProveedores and click Salir, which should close the window and end the process. It should click Retención Tesaka, which should open ComprobanteRetencionTesaka under the "Retencion" code, and Generación masiva Tesaka, which should open frmGeneraRetencionTesaka. Each should run with a user who has access and with one who does not, checking that "Acceso Denegado" appears only for the latter. It should also confirm that the project builds with no Handles clause pointing at a missing field.